The clock tower event can't yet be exercised end to end against the test game server, and its event shop isn't backed by the player's purchase records. Once the player has won the battle that unlocks the portal, the marquee should open the tower chapter. That chapter should list its stages with daily chances, and show locked stages with their key requirement. Inside a stage, the shop tab should sell items for event points, show how many of each limit are left, and update the point balance and remaining count after a purchase. An automated test should cover this so the flow doesn't regress.

At startup, LoadPlayerRecords requests companions, skins, glyphs, subspace boss records and month cards. It makes no request for the player's event shop records. That probably means the "bought so far" figures that the event shop needs for its per-item limits are never loaded. An item's remaining count would then be wrong before any purchase. So I'll add a GetUserEventShopData call next to the other record calls, handled by GetUserEventShopDataCallback, and bring the method's summary comment up to date. I'm putting it in this batch, not fetching lazily when the shop tab opens, because it then finishes under the same WaitAPIFinish as the other records. The shop would show "4/5" immediately rather than filling in late.

The test builds on the existing test server fixture. The portal only opens after battle 70, which the settings name, so I edit the fixture's user.json to add "70" beside "9002". I then expect a third marquee entry, open it, and wait for two EventStageCell rows. The test also checks that "GET chapter/997/0" was requested. Bell Hall should read "dailyChance 3/3". Gear Loft should show its lock sprite and "x 1" on the key label.

In the shop, the item priced at 100 should read "4/5" at first, which shows that the one earlier purchase in the fixture was loaded. Buying it through MultiPurchasePopup should send exactly one shop/purchase with setting_id 1 and amount 1. After that, the test should see the point label fall from "300" to "200", the cell drop to "3/5", and shopPage.EventPoint equal 200. Checking both the label and EventPoint catches a case where the UI and the model drift apart. I wait on the label with RunUntil because it only changes after the request comes back. I'll reuse the helpers in ShopTests (Wait, Sent, Form) rather than write new ones.